Editing a question with an unrecognised mode in QuestionChange still goes on to write a CSV for PanelNumber.No. That should do nothing at all. Separately, when the two-panel settings load, the image data is not matched against the loaded info, unlike what the other panel counts presumably do. Both should behave consistently, so stray writes and stale image data don't happen.

QuestionChange maps the mode string to a PanelNumber. When the mode is unknown it leaves the question list alone but still calls MakeCSV with PanelNumber.No. MakeCSV then logs the mode and goes straight on to Question.Get_Hedder and Get_MaxStage for that value, which most likely means an empty or bogus file gets written. I could filter the unknown mode in QuestionChange instead, but a guard at the top of MakeCSV covers every caller. So I return early for PanelNumber.No after the debug log and update the QuestionChange summary to say MakeCSV returns at once in that case.

In the Panel02 branch of the settings load, Set_2PanelData fills infData_TwoPanel, but nothing passes that data to loadImage_2panel. I call loadImage_2panel.CSVDataMatching(infData_TwoPanel) right after it. I still need to check that the Panel03 and other branches do the same matching, and that CSVDataMatching exists with that signature. A test should confirm that an unknown mode writes no file, and that loading two-panel settings updates the loader's data.